The support-finger count test only passes when the peak number of touches equals CheckFingers exactly. If someone puts down more fingers than asked, for example 4 when 3 are required, the test can never pass and just times out. That fails capable hardware. The test should pass once the asked number is reached or exceeded.

Right now the touch handler keeps the highest NumTouches it has seen in _maxTouchCount and sets PASS only when _maxTouchCount == CheckFingers. The peak never goes down. So once it overshoots the target, for example 4 touches when 3 are asked, equality can never hold again and the run ends with "Time is up." That is the whole cause. What the test cares about is whether the panel supports at least that many fingers, so I change the check to _maxTouchCount >= CheckFingers. I don't want to reset the peak or compare against the current count instead. Either one would still fail a user who briefly overshoots, and neither matches the intent. The comment above the check also has to change to describe the new rule.

In the test, I rename FingerCountPassesOnlyWithTheAskedNumber to FingerCountPassesOnceTheAskedNumberIsReached. I add an assertion that the same three-finger script now passes with CheckFingers=2. The existing CheckFingers=4 case stays and must still fail on timeout, since three fingers never reach four.